When a skill's area contains more than one enemy, its damage ticks come faster than intended, because each enemy inside speeds up the countdown. A skill should deal damage exactly once per tick interval, however many enemies overlap it, and it should still disappear on schedule. The test should cover the multi-enemy case.

In the skill script, the `DamageTickSpeed` countdown drops by `Time.deltaTime` whenever the method runs with `CanAaplyDamage` false. That method probably runs once per overlapping collider in a trigger callback. So with two enemies inside, the countdown is cut twice in the same step and the tick interval shrinks. The existing test only spawns one enemy, so it never shows this. I want the countdown to advance at most once per physics step. I'll store the `Time.fixedTime` of the last decrement in `_lastTickTime` and skip the decrement when it matches the current one. A per-frame counter or a global flag would also work, but they need resetting somewhere. Comparing timestamps needs no reset and copes with any number of callers in a step.

The test should spawn two enemies at `TriggerMark1` with 10 Hp each. It should check that their total Hp is 18 after the first hit and still 18 after 45 more frames, which catches a tick that comes too early. After 10 more frames the total should be 16, and the skill should still expire when the single-enemy timing says it does. How the damage is split between enemies may depend on other code I still need to check, so I'll assert on the sum.